The contract columns (acmProdCaseNum, acmProdCaseName, acmProdCaseMoney) in the combined visa list of a case do not come through reliably for contract-part (Type '3') rows. The fault is probably in how the result columns get their types. These values feed the report and print-data jobs, which need the real contract number, name and amount. Separately, the source-payment lookup by word number should work the same whether or not the sub-case, part and payment keys are given. The visa list's filters and default ordering must stay as they are.

The Visas constant is a UNION ALL of three branches. The first branch reads actVisa (Type '1') and hard-codes 0 for acmNo1 and acmNo2 and bare NULL for the three contract columns. The second reads actVisa1 (Type '2'), also with NULLs. Only the last reads actVisa2 joined to actMain2 (Type '3'), where acmProdCaseNum, acmProdCaseName and acmProdCaseMoney hold real values. SelectBaseData wraps this as A and filters on acmYear, acmNoTop and the other keys. Its default order is "A.Type, A.acmNo1, A.acmNo2, A.acvNo".

I think the problem is that the column names, and probably the column types, of a union are settled by its first branch. Here that branch gives untyped NULLs for text and money columns and literals for acmNo1 and acmNo2. Depending on the engine and the layer that builds the DataTable, the contract columns can end up with the wrong type. The contract name is the likely casualty, and the Type '3' values are then lost or rejected.

The smallest fix is to put the branch with real columns first. The actVisa2 / actMain2 branch then leads and names and types every column except the literal Type from real data. The actVisa1 branch follows, and the actVisa branch goes last, each with NULLs or zeros in the same positions. I could CAST every NULL to an explicit type in the first branch instead. But that would mean repeating the contract column types in this string and keeping them in step with the table definitions. Reordering avoids that.

Reordering does not change what callers see when they use the default order, because sorting is by A.Type first. Callers who pass their own pORDER were never promised a branch order, since UNION ALL gives no order guarantee anyway. The WHERE filters work on the outer alias, so they are unaffected. Each branch has to keep the same column count and positions after the move. I will check that acmNoTop is still V.acmNo in every branch, and that the Type '1' branch still gives 0, 0 for acmNo1 and acmNo2.

The second method builds a call to dbo.fn_GetActSourPayDT. It passes @acmNo1, @acmNo2, @acpPayYear and @acpPayNo, which DBSQLTool.GetSqlParameter creates as Int, with DBNull when they are missing. I will wrap each of the four in CAST(... AS int) inside the SQL text. The call then hands the function ints whatever the parameter layer does with a null value, and a missing key does not turn into an untyped argument. @acmWordNum stays as it is, since it is not one of the four int keys. The parameter collection, the WHERE concatenation and the ORDER BY handling also stay the same.

A test should set up one case with an actMain2 contract part and a matching actVisa2 line. It should then check that the Type '3' row of SelectBaseData carries the contract number, name and money from actMain2, with the right types. It should also check that rows still come back in Type order. A second test should call the source-payment query with some int keys null and with all of them set, and confirm it returns rows in both cases. Other callers of SelectBaseData that read columns by position or type still need a look.